When a print command arrives with malformed data, the deserialisation error is silently swallowed and the print callback is still invoked with null. Bad payloads should be logged, and the print callback should not run for them, so print failures can be diagnosed.

Right now the handler deserialises obj["Data"] into a list of ReceivePrintInfoDto inside a bare catch. On failure it sets forms to null and falls through to the MsgBusiness.PrintTicketAction check, so any subscriber gets a null list. Nothing records why. The comment above the call describes exactly this pass-null behaviour, so it has to be rewritten along with the fix. The same catch also covers a missing Data key, because the ToString on a null token would throw inside the try.

I'll catch the exception and write its message through Log4NetService.NotesToFile with a "解析打印指令数据错误" prefix. Then I'll break out before the callback, which probably ends the current switch case. I prefer this to null-checking forms at the callback site, since skipping there would still need a log and would leave the failure far from its cause. Keeping forms = null is harmless. A test should send a malformed Data value and assert the callback is not called and the log entry is written. A valid payload should still reach PrintTicketAction.